The DVR service data contracts can only carry metadata for virtual inputs and ATMs. Point-of-sale terminals and card readers also produce transaction data that clients need to receive alongside events. Today they cannot get it through the service. It should serialize and reach clients correctly.

Right now the base `Metadata` contract is empty. Its only registered subtypes are `VirtualInputMetadata` and `AtmMetadata`, declared through `KnownType` attributes. The ATM contract carries `AccountNo`, `BLZ` and `Amount`. Any other metadata type that ended up in a `Metadata`-typed member would probably fail in the DataContractSerializer, because the type isn't known. POS and card-reader sources have different shapes. A POS record is best passed as a plain array of text fields, since receipt lines vary. A card reader yields account number, bank code and a credit-card number, with no amount.

I'll add two subclasses of `Metadata` and register each one with `KnownType` on the base. Adding them to the polymorphic base keeps the event contracts unchanged. Reusing `AtmMetadata` for card readers would misstate the amount, so a separate type is cleaner. The code that maps device data into these contracts probably needs updating elsewhere. A test should round-trip events carrying each new metadata type through the serializer and check that the concrete type and fields survive, including a null or empty `Fields` array.